Several local variables across the Pms.UserEvent code carry cryptic or misspelled names. Examples are `ff` for the XmlSerializer in ReadXML, plus `jj`, `carddress`, `stattus` and `materitals`. This makes the code hard to read and maintain. They should get clear, descriptive names, with no change in behavior.

In ReadXML, the serializer built from the type of listAGVAboveFetalTools is named `ff`. It is used only once, to deserialize into List<AGVAboveFetalTool> through an XmlReader with DTD processing prohibited. Nothing about that name says what it holds. The same kind of noise shows up across the module: `jj` for computed car types, `carddress` for a material name, `dicRealstations` reused for both station names and active alarm keys, and the misspelled parameters `stattus` and `materitals` in StationInformation's Update. I am renaming `ff` to `serializer`, a local-only rename, and giving the others names that match their content.

This is purely cosmetic. The reader settings, the cast and the exception handling stay untouched. For Update, only the parameter names change. Callers that pass them positionally are unaffected, but I still need to check for named-argument calls. A build plus the existing behavior of ReadXML is enough to verify nothing shifted.